Several identifiers across the labelling and projection code are misspelled. Examples are the local scale-denominator variable, the spatial-reference factory methods, a separator parameter, and a few abbreviated locals. The misspellings make the code harder to read and search, and they spread typos into callers. I want them spelled correctly everywhere without changing behaviour.

In this converter's Convert method, a local named nScaleDenomitor holds 0. It is set to 500000 only when m_eTempLevel is the small template (eTemplate). It is then passed to AddLabelToLayer in both the township and section labelling branches. The same misspelled local appears in several branches of another converter. Related misspellings exist elsewhere: CreateGeoSpatialRefrence and CreatePrjSpatialRefrence, the strSeperator parameter, and cryptic locals like strTex and wlTp.

I'm doing a pure rename, with no refactor of the repeated scale logic into a helper. Keeping the scope to spelling makes the change easy to review. Here it is local to Convert, so only the declaration, the assignment and the two call sites change. The public projection methods are different. Every caller has to be updated, along with comments that name CreatePrjSpatialRefrence. A project-wide search for the old spellings is still needed to catch any other users. No test beyond a clean build is required. Label scale values and projections should come out identical.